Touch and joystick input, and the hand-bound levels' "jj is X" handling, misbehave around player control. A PlayerController that a level has switched off should stay off when arrows or the joystick are used, and input must not raise exceptions. When jj takes on a tagged object's look in Level1 or Level2, it should also take that object's animation and stop being hand-driven, while still moving by the rules. When "jj is you" breaks, control should leave every jj in both levels, even with a non-player object tagged Player. Only Level1 shows game over, a second later.

The touch path seems to treat every PlayerController in the scene as something to drive. The arrow test and the joystick test only place jj via the rule, so nothing checks what happens to a controller the level has turned off on purpose. I am adding an S_box with PlayerController.enabled=false to both setups. After the touch or drag, the rule-driven jj must still move: for the arrow, its cell x ends above -3, and for the drag it lands on (-3,-1,0). The box's controller must still report enabled false, and Host.ExceptionCount must be 0. The bug I suspect is that input handling probably either re-enables or calls into disabled controllers, or dereferences something that a disabled controller has not set up. The exception count catches the second case. The enabled check catches the first.

In Level1 and Level2, "jj is X" currently copies the tag and the BoxCollider2D size from the tagged object. The test checks both. It does not check the Animator, so jj takes the shape but not the animation. I am giving the tagged object an Animator whose runtimeAnimatorController is Anim/{tag}, and asserting that the player's controller name equals the tag. The player should also lose its PlayerController once it becomes the object. Otherwise the hand-written controller and the rule system could both move it, or the old controller could act on a body that is no longer a player. The test asserts that the PlayerController is gone. A further D press must still move the player to (-1,-1,0), which proves rule movement keeps working without the component.

I prefer removing the component to disabling it. The breaking-rule test asserts that Resources.FindObjectsOfTypeAll(typeof(PlayerController)) is empty, and a disabled component would still be found by that call. Removal is also the stronger guarantee the level scripts probably want: after "jj is X" or a broken "jj is you", no controller exists to be re-enabled by input code such as the touch path above.

The game-over test covers only Level1, with a single jj. I am turning it into a theory over Level1 and Level2. I am also adding a Statue tagged Player that has a SpriteRenderer and BoxCollider2D but no PlayerController. That is the edge case: code that finds "players" by tag and then calls GetComponent<PlayerController>() would get null and throw. After W breaks the rule, the test requires zero exceptions and no PlayerController anywhere, which means control leaves every jj and not just the first one found. Canvas_GameOver must still be absent right after the move.

Level2 has no game-over screen, so its case returns early after those checks. Level1 keeps the existing wait loop, which polls for Canvas_GameOver for up to 5000 ms and expects it to appear about a second after the last player is gone. The theory's renamed test names describe the broader behaviour.

On the production side, I expect the Level1 and Level2 scripts to need a shared step when jj becomes X or stops being you. That step should copy the Animator controller along with tag and collider, and destroy the PlayerController on each affected object, skipping objects that never had one. The touch and joystick code probably needs to leave disabled controllers alone. I still need to check exactly where those paths fetch controllers before changing them.